The settings menu reads and saves every option (announcements, animation speed, music choice, card art, map art, help button) through one local variable whose name ends in "Ann", which suggests it only holds the announcement setting. Someone reading the card or map type logic can easily think the wrong value is being checked or written. The variable name should describe what it actually holds, a saved user option of any kind, in both the load and save paths. Behaviour, PlayerPrefs keys and stored values must stay exactly the same.

On menu entry the code declares one int, _savedUserOptionAnn, and fills it from PlayerPrefs for "Option_Announcements". It then reuses the same variable for "Option_AnimSpeeds", "Option_AudioBlocks", "Option_CardType", "Option_MapType" and "Option_ShowHelpButton". Each time it compares the value to small integers to set the matching toggles. In the card and map sections the value can also be forced to the standard type before the toggles are set. The save method repeats the pattern with its own local of the same name. It starts at 0, overwrites it per option from the toggle states, and passes it to PlayerPrefs.SetInt under the same keys.

The code works, but the name is wrong for five of the six uses. The "Ann" suffix reads as "announcement". Lines like m_mapTypeCollectors.isOn = _savedUserOptionAnn == 1 then look like a copy-paste slip, as if the map toggle were driven by the announcement setting. Anyone reviewing or extending this menu has to trace back to confirm that the variable was just reassigned from the map key. That friction is the whole problem. There is no functional bug to fix.

The code suggests another approach: give each option its own local, such as one for animation speed and one for card type. I'm choosing not to. The load path follows a strict read, compare, refresh rhythm, and the save path follows a fallback, override, write rhythm. One neutral variable fits both. Separate locals would add a handful of declarations and make the two methods longer without making any comparison clearer. Renaming to _savedUserOption keeps the structure and removes the misleading hint. I'll apply the rename in both methods, so the load and save sides read the same way.

Because this is a rename of two method-local variables, the things to check are scope collisions and missed occurrences. I still need to confirm that the class has no field or property already named _savedUserOption. A local would shadow it silently, and later code in these methods that meant the field would then hit the local instead. Every occurrence must change, including the assignments inside the card and map branches that force the standard type. A leftover old name would not compile, so the compiler will catch a partial rename. The comments around these sections describe values, not the variable name, so they can stay as they are.

Nothing outside this file should reference these locals, so no other code needs to change. The PlayerPrefs key strings, the default values passed to GetInt, and the enum casts used on save all stay identical. Saved settings from earlier sessions will therefore load exactly as before. The "Option_ShowHelpButton" handling also keeps its rule: any saved value other than 0 turns the help toggle on.

A test should pin down that behaviour is unchanged rather than test the name. For each key, it should store a known value, enter the menu, and check which toggles are on. It should then flip toggles, run the save path, and check the integers written back. The cases should cover an out-of-range stored announcement value leaving all three announcement toggles off, and a locked collector option still loading as standard. They should also cover the help button defaulting to on when nothing is saved. If these pass before and after the rename, it is behaviour-neutral.